Remove the tutorial from the front end. The main menu still shows a TUTORIAL button, and the front-end scene still builds a TutorialMode screen with its body label and continue button. The tutorial should no longer be reachable, and nothing should still build it or wire it up.

Right now the scene builder adds a "TutorialButton" to the main menu, wired to OnTutorialClicked with the label "TUTORIAL". It also creates a "TutorialMode" GameObject with a TutorialMode component and sets its m_bodyLabel to a "Body" label. In the FrontEndScreenGroup setup, the newest TutorialMode gets a CONTINUE button and is deactivated, because it shows itself when it starts. MainMenu.OnTutorialClicked opens the "TutorialMode" screen. Removing the tutorial means taking out all of these pieces together. If I only drop the button, the object is still built, and the scene still looks it up and wires it.

I remove the button, the construction of the TutorialMode object, the Newest<TutorialMode> wiring, and the handler in MainMenu. I leave the TutorialMode class itself alone for now. Anything else that still refers to it or to the "TutorialMode" screen name probably needs a look. A test should confirm that the menu has no TutorialButton, that the built scene contains no TutorialMode object, and that the FrontEndScreenGroup setup still wires Credits and PlayerHub.